When an item's title tag contains only characters that sanitizing strips out, the item ends up with an empty or unusable title instead of falling back to the source's title. The title should come from the tag only when the sanitized tag value is usable. Otherwise it should come from the source.

Today the title is chosen by checking whether the raw `file.Tag.Title` is null or empty. If it is non-empty, the sanitized `tagTitle` is used. That check looks at the wrong value. A raw title that `SanitizeTagString` reduces to nothing, for example one made up entirely of characters invalid for the encoding, passes the check, and the empty sanitized string becomes the title. For a standalone item the source title is just its file name, but that is still better than nothing.

The fix is to test `tagTitle` itself, so that the value we check is the value we assign. I'll also add a comment explaining why the title prefers the tag over the source. Sort names already go through `MakeSortName` with the sanitized values, so probably nothing else needs to change there. Tests should cover four cases. A raw title that sanitizes to empty should fall back to `source.title`. A normal title should still be used. A null title and an empty title should both still fall back.